The sheet class's private state fields need new names, applied consistently across every partial file that touches them. This covers the background image format field, the flag that suppresses range notifications in OnModelDataChanged, and the temporaries holding the restored data model, sheet name and row axis model. The rename must not change how the sheet behaves, including when range events are suspended.

Today GetBackgroundImage writes its format into backgroundImageFormat. The suspension flag is rangeEventsSuspended: SuspendRangeEvents sets it true, ResumeRangeEvents sets it false, and OnModelDataChanged returns early when it is true or the model is IGroupSupport. The restore code keeps the data model, name and row axis model in deserializedDataModel, deserializedName and deserializedRowAxisModel until attachment, then nulls them. I am renaming these to imageFormat, isCachedImageValid, savedDataModel, savedSheetName and savedRowAxisModel. The rename is mechanical, so each read and write keeps its exact meaning. The name isCachedImageValid does not obviously describe a suspend flag, but what matters is that Suspend and Resume still set and clear the same field that OnModelDataChanged checks.

The field declarations, which live in another partial file, have to be renamed too, along with any serialization code that refers to them. One spot in the row axis branch still assigns from deserializedRowAxisModel. That needs a look before I finish, because it may not compile or may read a stale member. Tests should check three things: data-change events are suppressed between SuspendRangeEvents and ResumeRangeEvents, a deserialized sheet keeps its name and data model, and a tiled background image is still cached.